The report viewer code that binds datasets to the WinForms ReportViewer is cluttered with pointless casts. Several lines cast the same value to System.Data.DataTable twice in a row, and a few cast values that are already DataTables, such as the job's employee, associate and bill tables, the bill line table and the viewer's own table. This noise makes already long lines harder to read and review, and it hides the one cast that matters. Please tidy these bindings so each value gets only the cast it needs. Every report must bind and render exactly as it does now.

Each report-loading method follows the same pattern. It points the LocalReport at a template, applies parameters through UtilsMisc.setReportParameters where the report has any, and calls Refresh. It then builds one or more ReportDataSource objects named DataSet1, DataSet2 or DataSet3 from entries in rec, clears the viewer's DataSources and adds them back. The value is pulled out of rec with a doubled cast: (System.Data.DataTable)(System.Data.DataTable)rec["DataSet1"]. The inner cast already produces a DataTable, so the outer one does nothing. The same doubling is repeated in almost every method.

A second group of casts is just as empty. The job report binds job.Employees_prospectus, job.Associate_prospectus and job.Bills as DataSetEmployees, DataSetAssociates and DataSetBills, each wrapped in a DataTable cast. The bill method casts billVoice, which is declared a few lines above as System.Data.DataTable. InitializeReportViewer casts dt. None of this is a bug. It is noise that makes these very long lines harder to scan and makes a reader wonder whether some conversion is actually happening.

My plan is to remove only what is redundant. The single cast on rec["…"] stays, because rec is indexed by string and returns a weakly typed value; the other entries are probably object too, given that "Parameters" is cast to Dictionary<string, object>. That cast is the one doing the work. It is where a wrong entry fails, with an InvalidCastException, and I want that failure point to stay where it is. Where the source expression is already statically a DataTable, I drop the cast entirely. I am not introducing a helper to fetch typed tables from rec or folding the repeated binding code together. That would be a real refactor with its own risk, and the goal here is purely readability with no change in behaviour.

The one thing I have to check is overload resolution. ReportDataSource has constructors taking a name plus a DataTable, and also a name plus a plain object, among others. If job.Employees_prospectus, job.Associate_prospectus, job.Bills or dt were declared as object, removing the cast would quietly select a different constructor. I still need to look at how Job declares those members and how dt is declared, and confirm they are DataTable. For billVoice the local declaration already settles it. On the rec side nothing changes, because one cast still yields the same static type as two did.

Edge cases behave as before. A null entry in rec passes through a single cast exactly as it passed through two. A missing key or an entry of the wrong type fails at the same spot with the same exception. The dataset names, the Clear-then-Add order, and the Refresh and RefreshReport calls are untouched, so templates still find DataSet1 to DataSet3, DataSetBill and the job dataset names. The same kind of redundant-cast cleanup is going in alongside in other files, but nothing here depends on it.

For verification, the project must compile cleanly. A test or manual check should open each affected report and confirm it binds the same number of data sources under the same names and renders the same rows. That covers the one-, two- and three-dataset reports, the job report and the bill report. One case should put a non-DataTable value under a DataSet key and confirm it still throws an InvalidCastException at binding time.